The transverse shear stiffness in the elasticity matrix is reduced twice: once by an extra division by 1.2 and again by the shear correction constant, which defaults to 5/6. Shear terms should be reduced only by the configurable shear constant.

Right now SS is set to D33 / 1.2, where D33 is C(1−ν)/2 and C is Young/(1−ν²). The comment says SS is then scaled by shearConstant. Dividing by 1.2 is the same as multiplying by 5/6, so with the default 5/6 the shear correction is applied twice. The comment's own example shows this: D33 of 76923.1 drops to 64102.6 and then to 53418.8. Users who set shearConstant to 1 to switch the reduction off still get 5/6, and any other value is quietly compounded with it.

The fix is to set SS equal to D33 and let shearConstant carry the whole correction. I am not folding the factor into a new default, because the constant is meant to be the single control. The comment needs its example updated so it reads 76923.1 and then 64102.6. A test should check that with the default constant the shear entries equal D33·5/6, and with a constant of 1 they equal D33 exactly. Any reference results built on the old values probably need to be regenerated, so that still needs a look.